The parcel-menu popup view model and the pickup-point selection code use local names that do not say what they hold. A list of items at Status "2" is called as if it were a parcel locker. A plain alias of MenuList is called `temp`. Lookups of the Index 0 and Index 1 items share a parcel-locker name. In the shop-selection handlers a found shop is called `parcel` or `isParcelLocker`. This misleads anyone reading or changing the menu-status logic. The code should be renamed so each name says what it holds, with no change in behaviour.

In the popup view model, the menu is built from `ParcelDetailsData.allowed_menus` with Status "3" items filtered out. Then `deleteParcellocker` collects the items whose Status is "2". If there are none, the delete button is hidden and the method returns. That variable has nothing to do with parcel lockers. It is the set of deletable items. In `SelectedMenuInvert`, `temp` is only another reference to `MenuList`, and the comment already has to explain that it is the same collection, not a copy. Inside the switch, `singleParcellocker` is used twice for two different things: the item with Index 1 in one branch and the item with Index 0 in another. The navigation code parses `item.Status` into `viewIndex` and passes it as the `status` parameter, so the name contradicts both its source and where it goes.

I'm renaming these to `deletableItems`, `menuItems`, `newAddressItem` for the Index 1 lookup, `shippingDayItem` for the Index 0 lookup, and `status`. The two item names follow what I take those menu entries to be, and I should check them against the menu definitions before settling on them. I'm keeping `menuItems` as an alias instead of using `MenuList` directly inside the loops. The final non-Android step builds a new `ObservableCollection` from it, and I don't want this cleanup to change when the property getter is read. A real restructuring of the long switch, with its repeated foreach blocks that differ only in the status values, would be a bigger change with real risk. I'm deliberately leaving it for later.

The parsed status goes into an anonymous object whose property names become MvvmCross navigation keys. The property must still be called `status`, and `provision` must stay as is. Writing `status = status` keeps the key explicit, so nobody later "simplifies" it into a different name. `int.Parse` still throws `FormatException` on a non-numeric Status and `ArgumentNullException` on null, and the comment above it needs its wording updated to the new name. The `SingleOrDefault` calls still throw when an index, or a `pclshopid` in the other files, is duplicated. The renamed comments keep saying so.

In the same view model, I'm shortening the fully qualified `System.Threading.Tasks.Task.Run` to `Task.Run`. Before I do, I need to confirm the file has a `using System.Threading.Tasks` and that no other type named `Task` is in scope there. Otherwise the short form either won't compile or will bind to the wrong type.

The pickup-point code in the other view models gets the same treatment. The result of `SingleOrDefault` on `MapList` or `MapSearchList` by `pclshopid` is a shop, so `parcel` and `isParcelLocker` both become `pclShop`. The detail toggle and the `PclShop`/`MapPclShop` assignments stay the same apart from the name. The list-type selection there declares `type` as an empty string and then immediately overwrites it. I'm folding that into a single declaration with the conditional that picks "1" for `ParcelShop` and "2" otherwise.

Nothing here should change behaviour, so the tests should pin down behaviour that already exists. When no menu item is at Status "2", the delete button is hidden and the statuses stay exactly as the server sent them. Selecting an item with Index 0 or Index 1 sets the other items back to "1" only when the counterpart is at Status "1", as before. Navigation to `EditProvisionViewModel` still receives the `provision` and `status` keys with the parsed value. Selecting a shop id sets `PclShop` or `MapPclShop` and toggles `IsVisibleDetails` as it does now.